In CurvePainter, the private static helper `BorderRender` is misnamed. It renders nothing and draws no border: it widens a GraphicsPath in place so that the path becomes a stroke outline. Readers reasonably expect it to paint, and that leads to confusion when reading the constructor and the path-building code. Rename it so the name describes what it actually does.

`BorderRender(GraphicsPath path, float diameter)` creates a Pen whose colour is irrelevant. The helper's own comment says the pen only sets width, joins and caps for Widen. The pen is then used to widen the path passed in. Nothing is drawn, so the name implies a rendering side effect that never happens. It is called in two places: the constructor overload that keeps the widened path as the outline in `gpath`, and the method that builds a path and then strokes it just before returning it. I will rename it to `WidenForStroke`. That names both the mechanism and the purpose.

The rename only touches the declaration and those two call sites in this class. Because the method is static and private by default, nothing outside the class should be referring to it, though a quick search to be sure is cheap. Behaviour is unchanged, so no new test is needed. Existing rendering of curves should come out identical.